The nested load callback for the hero's selected-equipment panel names its parameter differently from the outer callback, which uses the same loading pattern. The naming should be consistent so both callbacks read alike, and the second panel must still be parented, ordered and assigned exactly as today.

Right now the first ResourceTool.CreatObj callback receives `_panel` and assigns `nowEquipPanel`. Inside it, a second load for "TSUprefabs/HeroEquipView/HeroSelectEquipInfo" receives `_panel2`. That callback destroys it if the owner is gone, parents it under `m_objEquipSelect`, sets sibling index 2, assigns `showEquipPanel`, resets `m_currentIndex` and calls `RefreshView`. I want the inner parameter named `_panel` like the outer one. Every use inside the inner lambda must switch over together. Otherwise a leftover `_panel2` reference would no longer name any variable, and the code would fail to compile.

The inner `_panel` shadows the outer lambda parameter. I still need to check that the project's C# language version accepts a lambda parameter shadowing an enclosing one. Older compilers reject it, and if so I should keep the distinct name instead. Behaviour should not change. A check should confirm that `showEquipPanel` comes from the HeroSelectEquipInfo instance and that `nowEquipPanel` stays on the first panel.